When a stored file has a URL, the freshness check still takes the remote timestamp from the storage metadata, not from the URL. The file can be wrongly re-downloaded or left stale. For URL-backed files, the check should use the Last-Modified time the URL itself reports.

Right now the update check builds a FileInfo for the local copy and calls GetLastModifiedDateTime(storage, fileId) to get the remote timestamp. It calls Download when that value is null or differs from fileInfo.LastWriteTime. For files served from a URL, the stored metadata is probably not the real source of truth. The comparison then drifts from what the server actually holds. My plan is to call GetUrl(storage, fileId) first. When it returns a non-empty value, I ask WebHelper.GetLastModifiedDateTimeFromUrl for the timestamp. Otherwise I keep the existing GetLastModifiedDateTime path, so files without a URL behave exactly as before.

The null branch already downloads whenever no timestamp comes back. So if the URL helper yields null, for example because there is no Last-Modified header, the code falls back to re-downloading rather than failing. That is why I don't add a fallback to stored metadata. I still need to confirm how WebHelper handles request errors and time zones, since the comparison is an exact match against LastWriteTime. Tests should cover three cases: a URL with a matching header skips the download, a mismatch or missing header triggers it, and an empty URL still uses the stored timestamp.